The main menu tracks the selected camera with bare integers from 1 to 8. It uses them to normalise the mode when the game mode or vehicle type changes, to pick the label on the "Camera:" button, and to store the choice on the camera selection screen. Nobody can tell which number means which view without cross-checking the label strings, and the same remapping logic appears twice. The menu should refer to camera modes by their meaning, consistent with the rest of the context, with no change in behaviour.

Right now the menu writes and compares ctx.camMode against the literals 1 through 8 in three places. In the level menu, if game mode 0 is active, mode 8 is forced to 1. If game mode 1 or gType 1 is active, mode 1 is forced to 8. For helicopters and planes, modes 5, 6 and 7 are folded back to 2, 3 and 4, and other vehicles get the reverse. A chain of ifs then maps each number to the matching ctx.camMode1…camMode8 label. The second block does the same folding, keyed on "not boat and not car", and the camera selection screen assigns the literals when a button is pressed.

The numbers carry no meaning on their own. The only hint is which label string goes with each value, and that string lives on the context, not here. That makes the remapping rules hard to review: it is not obvious that 2↔5, 3↔6 and 4↔7 are air and surface counterparts of the same view. Context already defines camera mode constants: CM_NORMAL, CM_TOP, CM_FRONT, CM_OBJECT1 through CM_OBJECT4, and CM_PLAYER. This file should use them, like it already uses Context.M_HELI, Context.LEVEL_CAMERA and similar names.

I plan a one-for-one swap of each literal for its constant: 1 CM_NORMAL, 2 CM_TOP, 3 CM_FRONT, 4 CM_OBJECT1, 5 CM_OBJECT2, 6 CM_OBJECT3, 7 CM_OBJECT4, 8 CM_PLAYER. The label chain keeps its order, so CM_NORMAL still selects camMode1 and CM_PLAYER still selects camMode8. I considered an enum, or pulling the duplicated folding into a helper. Either change would reach past this file, since camMode is a field on Context and other scripts probably read it as an int. A helper would also change the structure while I am only trying to name things. Keeping the int constants means storage, comparisons and any saved values stay identical. The duplicated blocks can be merged later, once the names make it obvious that they are the same rule.

The ordering of the sequential ifs matters and must not move. In the level menu, a CM_NORMAL that gets promoted to CM_PLAYER is not touched by the vehicle folding, and the label lookup runs after the folding, so it sees the final value. On the selection screen, gType 1 sets CM_PLAYER before the buttons. Pressing the first button still assigns CM_NORMAL or CM_PLAYER depending on game mode, and it assigns nothing if the game mode is neither 0 nor 1. That is the same as today.

Nothing else needs editing, as long as the constants in Context hold exactly the values 1 to 8 in that order. I still need to open Context and confirm each value. Passing a build is not enough: if CM_FRONT were, say, 4, this would compile fine but make the front view collide with CM_OBJECT1. The getCStyle(n) calls also take numbers 1 to 7 that look like camera indices. They select a style, not a mode, so I leave them as they are rather than guess at their intent.

A test should pin the behaviour down rather than the names. For each vehicle type and game mode, start from every camMode value and check three things: the value after the level menu runs, the label shown on the "Camera:" button, and the value stored after pressing each button on the camera screen. The results should match the old numeric behaviour exactly. A direct check that each Context camera constant equals its expected integer would catch a mismatched definition early.